Three related problems in the DOS Persian text helpers lose or break data. When a file does not end with a CR, the parser drops the last field of the final record. Saving a grid to a text file crashes if any cell is empty (null). Converting a stream to a DataTable fails when the last record has no trailing CR, and it takes its column count from the first record only, so a wider later record cannot be stored. All three should handle these inputs without errors or lost data, because real files and grids often contain them.

In the record parser, the loop runs until hasNextChar is false, and the comment after it says the last open field is not added at end of file. Any bytes built up in record after the last separator are thrown away when no CR closes the record. I will add getStr(record.ToArray()) to colList after the loop and update the comment. The existing check that returns null on an empty colList stays in place. It can no longer return null, because colList always holds at least the added field, and an empty trailing record probably comes back as a single empty string. I can't tell from here whether the loop leaves record holding leftovers after a CR, so I need to check that this does not add a duplicate field when the file ends with CR. A test should feed a file without a final CR and expect the last field to appear.

saveGridInTextFile calls Value.ToString() on every cell, which throws on a null. Convert.ToString returns an empty string for null, so empty cells become empty fields. That is simpler than a null check on every cell, and it keeps the delimiter count the same. I will change the doc comment to match.

ConvertToDataTable reads with while (true) and stops only at byte 13, so a final record without a CR indexes past the end of allBytes. Using i < allBytes.Length as the loop condition fixes that. The outer loop condition and what happens to i after the inner loop still need a look, so that the last record is handled once and the loop ends. Columns are created only when rowIndex == 0. If a later record has more values than the first, there is no column to hold them. Rather than padding or cutting values, I will add columns whenever values.Length is larger than the current count, starting from the existing count. Rows with fewer values should still work, with the missing cells left blank.

Tests should cover a stream that ends without CR, a second row wider than the first, and saving a grid that has a null cell.